Two NSX policy model objects that carry the same extra JSON fields (properties outside the declared model) do not count as equal today unless they share the same instance. Equality and hashing across these models should compare the extension data by content. Without that, deduplication, dictionary lookups and test assertions on deserialized objects fail.

In this model, and in the other policy model classes, Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized from identical JSON therefore compare unequal whenever either has unmapped fields. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-looking objects also hash differently. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON, and the Equals/GetHashCode contract stays consistent. A hand-rolled dictionary comparison would need its own value equality for nested tokens.

The existing `AdditionalProperties != null` guard stays in place around the hash step. I still need to check how DeepEquals and the comparer treat a null `_jsonExtensionData`. The same edit applies to every generated model. Tests should deserialize one payload with an unknown field twice and assert that Equals is true and the hashes match. They should also assert that differing extra values make Equals false.